The YLE-280 card reader driver only works when the card key is loaded under mode 0. The key is loaded under a configurable mode, but the later authenticate, read-block and write-block calls always pass 0. Any other configured mode therefore makes authentication, or every card number, balance and password read or write, fail with errors such as "验证卡密码失败!". Those same steps should use whatever mode the key was loaded with, so non-default configurations work. While in this class, clear out leftover unused fields, locals and imports.

Right now `Init` loads the reader key and then calls `YLE280_Authentication(2, 8, 0)`. Every operation that follows calls `Init` and then reads or writes block 8 (card number), 9 (balance) or 10 (password) through `YLE280_ReadBlock` or `YLE280_WriteBlock`. The last argument of each of these calls is a literal 0. That covers reading the number, balance and password, writing each of them, and the reset path that zeroes all three blocks.

I read that final argument as the key mode or slot, the same mode used when the key was loaded just before authentication. The class already has a `_LoadMode` value, probably from the reader parameters or the base class; I still need to check where it is defined and set. Because the later calls hardcode 0, the driver only works in the default case. Once `_LoadMode` is anything else, authentication is checked against the wrong mode and fails, and reads and writes would fail the same way even if authentication passed. The simplest consistent fix is to pass `_LoadMode` everywhere the card-side calls currently pass 0, so loading, authenticating and block access all use one mode.

I could add a new parameter to `Init` or to each method, but the mode belongs to the reader configuration, not to a single call. A per-call argument would also spread the same value across every public method. Reading the existing field keeps all call sites uniform. `YLE280_ModifyKey` also takes a trailing 0, but its signature also carries a control word, and I am not sure that argument means the same thing. Changing it blindly could break password changes, so I leave it for now and still need to confirm its meaning before deciding.

For the cleanup, `icdev` and `ICstate` are public fields this class no longer seems to use. Before dropping them I need to search the project for any outside reader, since they are public. The `System.Windows.Forms` import looks unused here. The `buffer` and `res` arrays in `Init` are allocated but never used. Several methods store `Init`'s `uint` result in a local `i` that is never read. Where `Init` fails it throws rather than returning a status, so calling it as a statement loses nothing.

For edge cases, when `_LoadMode` is 0 the behaviour must be exactly as today, since that is the only configuration that currently works. In the reset path, authentication already happens in `Init` under `_LoadMode`. The three zeroing writes must use the same mode, otherwise the reset would get partway through and leave the card inconsistent. I should also confirm `_LoadMode` is set before the first `Init` call, not lazily afterward.

Tests need real hardware or a stubbed native layer. With a stub, I'd assert that `YLE280_Authentication`, `YLE280_ReadBlock` and `YLE280_WriteBlock` all receive the configured mode for both 0 and a non-zero value, and that each block number (8, 9, 10) is unchanged. On hardware, I'd load the key under a non-default mode and check that reading the number, balance and password, writing them, and the reset all succeed without the authentication or read/write failure messages.